The output expander screens no longer line up with the shared variant definitions. The output-zone location tags (One through Five) used to build the per-output "expand zone" items now appear to live in the ProsysPlus variant names rather than the LightSys ones, so this code either fails to build or resolves to the wrong type. Separately, when the expander type is saved, the value is written to an item fetched through a keypad-type accessor. That is the wrong item for an output expander. Outputs, their five zone fields and the expander type should all read and write the correct bank items.

In this file, every output row touches the five expand-zone items in three places. The first collects them into a bundle using row + 1. The second copies them from a source bank into the assistant bank using row. The third registers the zone drop-down list for them using i + 1. Each call passes VariantNames.TagOutputZoneLocation.One through Five into VariantNames.Output.GetOutputExpandZone. Further down, the expander type is written by fetching an item through VariantNames.OutputExpender.SetKeypadType(row + 1). Its Value is then set to a comma-joined string of strExpId, 0, strExpType and tmpExpType.

The zone location tag enumeration is probably now defined under ProsysPlus.VariantNames, and GetOutputExpandZone probably takes that type; I still need to confirm the signature. Inside namespace LightSys, an unqualified VariantNames binds to LightSys.VariantNames before anything a using directive brings in. Adding a ProsysPlus import therefore would not fix TagOutputZoneLocation. An alias on VariantNames would not work either, because Output, OutputExpender and Common must keep resolving to the LightSys class. So I qualify only the tag arguments as ProsysPlus.VariantNames.TagOutputZoneLocation and leave the surrounding LightSys calls alone. The scheduler code elsewhere handles its status and position tags the same way, which keeps things consistent.

The expander type write is a separate issue. SetKeypadType names a keypad setting, but this loop builds output expander records from strExpId and the first UO number on the expander. The right accessor on OutputExpender is SetOutputExpanderype. Its spelling is unusual, and I have to match it exactly as declared rather than tidy it here. The index stays row + 1, and the four-field value format stays unchanged. Only the item the value lands in changes.

The index conventions need care. The bundle and drop-down paths use one-based indices, while the bank-copy path passes row directly. I keep each exactly as it is so the keys do not shift. All five locations must be requalified in every place. If one is missed, that zone either fails to compile or, if a same-named enum still lingers in LightSys, silently produces a key that differs from the others. I also need to check that the ProsysPlus tag produces the same key strings as before. Otherwise, saved configurations would stop matching.

Other code has to move in step. The single-output form links comboBox1Zone to comboBox5Zone and builds article fields with VariantNames.Common.NoneIndex, so it needs the same qualification. It also needs using aliases for Panel and Device to avoid ambiguity. The scheduler form's status and position tags, and the key fob list, which now adds GetChannel instead of GetKeyfobType, belong to the same move. Any remaining unqualified TagOutputZoneLocation uses in the project still need a search.

A test should build the expand-zone key for a given output with each of the five locations and check that the five keys are distinct and match the names the bank already holds. It should cover both the one-based and plain-index call sites. A second check should confirm that saving expander settings for row r writes the comma-joined id, 0, type, subtype string into the output expander type item for r + 1, and leaves the keypad type item untouched.